The boost tests can only reach the first boost slot on the level start dialog and in the puzzle. Every boost view has the same name, so a click path like "boostsHolder/PuzzleBoostView/_boostButton" always lands on the first one, and the cross blast and rainbow slots cannot be tested at all. I want each repeated boost view, and the mini-map rows too, to be reachable by its position. The pre-game test should then buy and select all three level-1 boosts and check that each one puts its special tile on the board.

Today the pre-game test clicks "LevelStartDialog/boostsHolder/PuzzleBoostView/_boostButton". It buys the bomb through the purchase popup, waits until one boost is selected, and asserts that the board holds exactly one Bomb special. The in-game remover test clicks "PuzzleRootView/boostsHolder/PuzzleBoostView/_boostButton" in the same way. Both work only because the first match of a name is the slot they want. Every instance of the PuzzleBoostView prefab carries the same name, so the other slots cannot be addressed by path.

The fix belongs on the host side, not in the tests. I'll have the host rename each instance to prefab name + "_" + index. This matches how the game already names its store rows, so paths stay readable and stable. A small table lists the repeated prefabs by prefab name and view class: PuzzleBoostView with Belsavel.Game.UI.PuzzleBoostView, and MiniMapRow with Belsavel.Game.UI.MiniMapRowView. For each view found by its type, the index is its sibling index. There is one exception: in a table cell that is named after the prefab, the cell is what gets reused, so the index comes from the cell's place. I only rename a view whose name is still exactly the prefab name. That makes the step idempotent, and it runs in the refresh loop before WireButtons. The alternative was to pick "the nth match" inside the test's click helper. I'm rejecting that because it would hide the structure and would not help other callers.

The edge cases come from scrolling lists that recycle cells. If the host renamed a reused cell, it would stop matching the table's reuse identifier. That is why the cell keeps its name and the view inside it takes the cell's index. A view that has already been renamed is left alone. If a recycled view later moves to a new position, its name may go stale, and I'll need to look at whether the mini-map's list rebinds views in ways that matter.

The test changes follow from this. The remover test now clicks PuzzleBoostView_0. The pre-game test covers three items, 110 to 112, which cost 21 gems together. Before anything else it sets the player's favorAmount to 21 on the server's UserInfo model and restarts, so all three purchases are affordable. It then loops over slots 0 to 2. After each purchase it waits until the selected count equals slot + 1 and the BoostPreGamePurchaseView is gone. Waiting for the popup to close keeps the next slot click from landing while the previous popup still covers the dialog.

The assertion should pin down that the board holds exactly Bomb, CrossBlaster and TypeDestroyer. I'll sort the specials by type so that their board order does not matter. The test still ends by playing to the end and returning to the map, which leaves the game where the next test expects it.